The members of this partial class are spread across its files with no clear grouping by concern. The receive-event loop and the station search and server-count calls sit in this file. The start-up routine, the WMS station-ID polling and the association-recovery timer live elsewhere or are mixed in with unrelated code. That makes each area hard to find and review. I want the class regrouped so that related members live together, including the fields they use. Behaviour must not change at all: start-up order, threading and timer handling all have to stay exactly as they are.

This file currently holds ReceiveEventThread, SearchStations and GetServerCount. ReceiveEventThread waits on m_ThreadLock for up to five seconds and then runs the setup steps: IsUnderlineInLocalHostname, the station search task, CreateUpdateStationIDThread and GetLocalHotkeyFromReg. After that it loops on WaitForMultipleObjects over four handles until the kill event fires. SearchStations starts est_search asynchronously and shows a message box on failure. GetServerCount stores its result in m_nPSMSize, which ShowServerInfo bounds its loop on. None of these three belongs with the station-display code that stays here, so I am moving them out.

The code I want here instead is the WMS station-ID handling and the "3 hours work around" timer. CreateUpdateStationIDThread, DeletePollingStationIDThread and PollingStationIDThread are the polling thread, which wakes every 60 seconds or when m_PollingLock is pulsed. UpdateAssignmentStationID, UpdateWMSStationIDListReg and SetDeviceAssignmentListStationID read station IDs from the registry and write them into the device-assignment table. InitTimer, SetTimerForMappingyWMSStation, StopTimerForMappingWMSStation and OnMappingWMSStationEvent make up the timer. Their fields come along with them: the static m_PollingLock, m_AssociationFailRecover, m_bStopPollingStationID, m_PollingStationIDThread and m_MappingWMSStationThread, plus the instance timer, counters and failed-station lists. InitializeMember also moves here, because it calls InitTimer.

I am choosing a pure move over any redesign, such as turning the polling thread into a timer or merging the two station-ID paths. The goal is readability without risk. Because this is a partial class, every call site resolves the same way wherever the member lives. ReceiveEventThread can still call CreateUpdateStationIDThread, and InitializeMember can still reach InitializeUI, InitializeServiceClientMember, DisplayLocalComputer and InitializePowerShell.

Several details must be kept exactly as they are. The static state stays static: m_bStopPollingStationID and m_PollingStationIDThread are shared by every instance, DeletePollingStationIDThread is static, and m_bStopMappingWMSStation starts true. The order of steps in InitializeMember matters. The message-closed flags and hotkey strings are reset first. Then the CommPowerShell object and both ReaderWriterLocks are created before InitializeUI, then InitializeServiceClientMember and DisplayLocalComputer run, then InitTimer, and InitializePowerShell comes last. The Elapsed handler runs on a thread-pool thread, and I must not change how it decides whether to call CreateMappingWMSStationThread.

Other work follows from this. InitializeMember must be removed from the file it comes from, and only one definition may remain anywhere in the class. The other file is also gaining an InitializeMember of its own, so I need to check that the two do not end up in the same class, or the build will fail with a duplicate. ReceiveEventThread, SearchStations and GetServerCount have to land in some other part of the class. The using directives need a look in every touched file. This file now uses Registry, StringBuilder and System.Timers, and some imports elsewhere may become unused or newly required.

For testing, a clean build is the first check, since a missing or duplicated member shows up there. Beyond that, a test should confirm that start-up still runs InitializeMember's steps in order. It should also confirm that the receive thread still starts the polling thread after its wait, that the polling thread refreshes station IDs and stops promptly when DeletePollingStationIDThread pulses it, and that the mapping timer starts only when the recovery mode is not MODE_DISABLE.